On a finance application, Remove Vehicle in the vehicle menu does not take off the vehicle the user picked. A vehicle row counts as selected only while it holds the focus. Its boxes are disabled, so clicking the row's label never gives it the focus. Even when a row does get the focus, it loses it to the menu's button before Remove runs. The user answers Yes to "Remove the selected item?" and nothing is removed. Clicking a row, or going into it, should select it, and Remove should then take that vehicle off the sale.

Right now `PassengerSaleAdminVehicleSale.Selected` is simply `ContainsFocus`. That breaks in two ways. A row whose product isn't bound yet has all its boxes disabled, so a click on `lblVehicle` or on the row's borders moves the focus nowhere. And any row that did hold the focus gives it up when the vehicle menu's drop-down button is clicked. By the time the list collects the selected rows for removal, none qualifies, and the confirmation leads to no change.

Selection has to be remembered rather than derived from focus. I'll make `Selected` a property with a private setter. A handler, `SelectRow`, sets it on this row and clears it on every sibling `PassengerSaleAdminVehicleSale` in `Parent.Controls`, so exactly one row is selected. The handler is wired to the row's `Enter` and `MouseDown` and to `MouseDown` of each direct child control. That way labels and borders count as clicks, and entering the row by keyboard still selects it. Using `Parent.Controls` assumes the rows sit side by side in one container, which seems likely from how the lists lay them out. Only direct children get the handler, so controls nested deeper probably still select the row through `Enter` when they can take focus.

The test builds a finance-app sale with one vehicle and adds a second vehicle through the form. It fires `OnMouseDown` on the added row's `lblVehicle`, clicks `tsmiRemovePassengerSaleVehicle`, and answers Yes. It then pins three things: the prompt text shown was exactly "Remove the selected item?", only the first vehicle's row remains, and the sale no longer contains the removed vehicle.